The ground-check property in the character controller keeps its result in a local variable called `grou`. That truncated name makes the sphere cast and the height failsafe harder to read. Give the variable a clear, full name so the check is readable. Behaviour must not change.

The property does a Physics.SphereCast downward from sphereCastOrigin. It uses character.radius, sphereCastHeight and groundLayer, and stores the hit result in a bool named `grou`. If transform.position.y is at or below zero, it forces that bool to true as a failsafe. Then it returns the bool. The logic is fine; the only problem is the name, which looks like a typo and slows down anyone reading this part of the controller.

I'm renaming the local to `grounded` in all three places: the declaration, the failsafe assignment and the return. It stays a plain local. Folding the whole check into one return expression would also work, but it would hide the failsafe and the comment about height zero that explains it. The variable is local to the property, so nothing else needs to change. No test is needed, because the behaviour is identical, including the `<= 0` boundary. Checking that it compiles is enough.